The WhatsApp API tab has a few rough edges. The "show Swagger" link always opens the API docs on port 3000, even when the user has set a different port in the WhatsApp port field. Images decoded from base64 strings, such as QR codes, can fail to draw or throw later, because their underlying data is released too early. The check for whether the WhatsApp API is running also leaves WMI resources open each time it runs. All three should be fixed.

In showSwagger_LinkClicked the Uri is built from a hard-coded "http://localhost:3000", so whatever is in txtWaPort is ignored. I'll build it from "http://localhost:" plus txtWaPort.Text and keep the GetLeftPart(UriPartial.Authority) step, with "/api-docs" appended after it. A blank or non-numeric port would make the Uri constructor throw. That needs a look, probably at how txtWaPort is validated elsewhere.

The base64 helper wraps its MemoryStream in a using block and returns Image.FromStream(ms). GDI+ keeps reading that stream for as long as the Image lives, so disposing it on return breaks later draws or saves. I'll leave the stream open and add a comment saying why, so nobody puts the using back. Copying into a new Bitmap would also work, but it costs a second decode.

IsWhatsappApiRunning never disposes the ManagementObjectSearcher or the collection returned by searcher.Get(). I'll put both in using blocks and keep the early return inside the loop, which still disposes them. The n8n running check has the same pattern and gets the same treatment.

Tests should pin down that the Swagger link follows a non-default port, and that a decoded image can still be drawn or saved after the helper returns.